The repository classes in the data access layer each handle SQL Server errors by testing raw literals: error number 50000 and states 1 and 2. Their meaning lives only in scattered comments. These codes should be defined once with meaningful names, so every handler agrees and future changes happen in one place.

Each repository's HandleSqlException does the same thing. It checks for ex.Number equal to 50000, which SQL Server assigns to errors raised with a message string. It then tests ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The literals appear in every one of these handlers, so they are probably duplicated in further files too. A typo in one copy would silently break error mapping for that repository. I'll add a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. These have to be compile-time constants, because they are used as case labels.

Only the literals change. The colon-split behaviour stays as it is, including its out-of-range failure when the message has no colon. I still need to check that the stored procedures really use states 1 and 2 for these meanings. A test should pin down that a 50000/state 1 error maps to RepositoryValidationException and that a 50000/state 2 error maps to ConcurrencyViolationException.